Merging preference audiogram inputs crashes with a null reference error when the incoming inputs carry no list of preference measurement methods. A missing list should just mean there is nothing to merge, so existing measurement methods are left as they are and the merge carries on.

Today, for each existing non-null measurementMethod, the code loops over newPreferenceAudiogramInputs.PreferenceMeasurementMethods, looking for the first incoming entry whose MeasurementMethod matches, and copies DefaultTransducer and probably more fields from it. Null entries inside the list are already skipped. If the whole list is null, though, the foreach throws, and the comment beside it even says so. The fix I want is to treat a null list as empty by falling back to Enumerable.Empty<IPreferenceMeasurementMethod>(). Then nothing matches, the existing method keeps its values, and the merge carries on. I'm not adding an early return, because that would skip any merge work that comes after this loop in the same method.

I'll update the comment to say that a null incoming list matches nothing. The file probably needs a using for System.Linq, and I still need to check that. A test should merge inputs whose PreferenceMeasurementMethods is null, assert that no exception is thrown, and assert that each existing measurement method's DefaultTransducer is unchanged.